In the show-boat state of MainScenceManger, the boolean that decides whether a touch may start the game is called `flag`. The name says nothing about what it tracks, so anyone reading the touch-gating logic has to work it out from the loop. Give it a name that says what it means. Behaviour must stay exactly the same.

In SHOW_BOAT_STATE, the field `flag` is set to true each frame. If `UIPopUpBk` is not null, every touch in `Input.touches` is checked with `inArea`. If any touch lies on the popup background, the field becomes false. Input is then accepted only when the field is true and more than 1.8 seconds have passed since `time`. The comment above that check already explains this, but the generic name makes the condition `flag && ...` read as noise. The field really records that no touch is on the popup, so `noTouchOnPopUp` describes it directly.

This is a pure rename. I change the declaration, the reset to true, the assignment to false inside the loop, and the condition, and nothing else. The field is private, so probably no other file refers to it, though I still need to search the project to be sure, including other uses within this class. The public static `isNoResponse` stays as it is. No new test is needed beyond confirming that the build still compiles and that the popup-dismiss touch still does not start the game.